When a new child record is added with no parent name but with a parent key, the child's parent navigation field stays unset. The child then shows no parent name anywhere it is displayed or searched. The new row should take the parent's name from the parent record, so child rows stay consistent.

Right now, when a new row is added to a child table, `row[_parentKeyFld]` is set to `parentKeyID`. `row[_parentNavFld]` is set only when `parentName` is non-empty. A caller who passes only the parent key, for example a row saved without the form, gets a child row with no navigation value, even though the parent exists and has one. The cause is that the code trusts the caller to supply the name and never looks it up.

The fix is to query `_parentTable` for `_parentNavFld` where `mData.FLD_KEYID` equals the key. I use `QueryTable` with a parameter rather than building the key into the SQL. The lookup runs only when the name is empty and the key is non-empty, so callers that already pass a name pay no extra query. When no parent matches, the name becomes an empty string. The field is then always assigned, never left untouched. A test should add a child with only a parent key and check that the parent's name is filled in. It should also cover an unknown key, which should leave the field empty.